On a panel's phone line page, the three gain boxes (dialer gain, reporting gain and dial tone sensitivity gain) do not behave as three separate settings. When a configuration stores a different value in each, the page does not show each box with its own stored value. Choosing a new gain in one box also moves the other two, so saving overwrites gains the user never touched. Each box should show its own value from the data, and changing one should leave the others alone through save and reopen. A UI test should cover this.

Each gain box is filled by its own method: Fill_CommunicationsGainDialer, Fill_CommunicationsGainReporting and Fill_CommunicationsDialToneSensitivityGain. All three pass the same Communications_Gain table to Fill_Combo. WinForms data binding gives every control on a form that is bound to the same data source one shared currency position. So the three combo boxes move together. Whatever the last box selected becomes the selection in the other two, both when the page loads its values and when the user makes a choice. The data itself is fine. The fault is that the three boxes share one list.

The smallest fix is in those three fill methods: give each box its own copy of the gain table. A copy keeps the table's schema, so the Value column keeps its type, and SelectedValue still matches the byte columns in Communications. I could instead give each combo its own BindingContext or wrap each one in a BindingSource on the page. That would have to be repeated on every page that uses these boxes. Fixing it where the list is built covers every caller at once. I do this in the v5 schema class, and I still need to check that the fill code behind the older pnlPhoneLine editor gets the same treatment, since that is the page the test drives.

The test writes an SK6820 config whose first Communications row has a different value in each column: dialingGain 1, reportingGain 3 and dialingSensitivityGain 2. It opens the file and selects "Panel Panel Phone Line 1". It reads SelectedValue from cboDialerConfig, cboReportingConfig and cboDialToneSensitivityGain. Using three different values matters, because the bug cannot hide behind matching values. The test then sets the dialer box to 0 and checks the other two still read 3 and 2. Last, it saves and rereads the three columns from the file. I'll also extend the class summary to mention the phone line's gains.